Chart trading still works on the old SL/TP holder type. The order entry panel, the basket order model and the place-order path now keep stop loss, stop limit and take profit in the shared trigger-state type from HistoryRequests2, and items hand that same object to the chart code. The chart handlers must read and write it directly, so that adding, dragging, locking, removing SL, SL limit and TP, and moving an order with absolute levels attached, all behave exactly as they do today.

The SL/TP helpers in this class (the CalcSLTP_* family) all take the item's SlTpHolder, change it in place and return it, and AdvancedChartTrailingStopOCO and the order-move code also work on an SlTpHolder. They read modes through helpers like IsSlPriceMode, IsTpPriceMode and IsTrailingStop. They check emptiness with IsSlEmpty, IsTpEmpty and IsSlLimitEmpty, and they write SlMode, SlValue, SlLimitValue, SlTrigger, TpMode, TpValue and TpTrigger. The rest of the order path now uses OrderTriggerState from HistoryRequests2, and ITradeItem.SlTpHolder probably returns that type too. So this file has to move to it, or it will not compile against the items it edits.

The mapping is mostly mechanical. SlMode becomes StopTriggerType, SlValue becomes StopPrice, SlLimitValue becomes LimitPrice and SlTrigger becomes StopTriggerPrice. TpMode becomes LimitTriggerType, TpValue becomes TrailingPrice and TpTrigger becomes LimitTriggerPrice. The emptiness checks become IsStopPriceUnset, IsTrailingPriceUnset and IsLimitPriceUnset. The new type has no price-mode helpers, so I compare StopTriggerType or LimitTriggerType with OrderSide.Price. This matches what the basket getters elsewhere already do. A wrapper or adapter around the new type would keep the old names, but it adds a second representation that has to be kept in sync. Each handler mutates the item's own object and returns it, so a wrapper could also break the by-reference behaviour. Using the type directly is simpler.

The one mapping I do not trust on name alone is IsTrailingStop, which maps to IsStopLimit. The name is unclear. The branches that use it are about a trailing SL: a locked drag that turns a trailing stop back into a plain stop, and the TP rule that ignores a trailing SL's points. So I need to confirm that IsStopLimit is true exactly when StopTriggerType is the trailing mode, and not when a stop-limit value exists. If it means the latter, those branches change meaning and I should compare the trigger type directly instead. I also want to check that TrailingStop here and Trailing in the panel's GetSlTpHolder are treated the same way by whatever backs that property.

The edge cases should keep their behaviour. NaN still marks an empty level, and removing the SL still clears the stop, the limit and the stop trigger together. In locked price mode the limit still shifts by a decimal delta, so SL 1.2000 moved to 1.2010 with limit 1.1990 still gives 1.2000, and an unset limit stays unset. A trailing SL dragged while locked still clears its limit. When an order is moved, only levels whose type is Price shift, and the limit shifts only if it is set. For SL, the offset-versus-price choice still follows the TP side. For TP, it follows the SL side unless the SL is unset or trailing.

Other code has to change along with this. The HistoryRequests2 using goes in here and in the other consumers. The order entry panel's state, ApplyControlsParamsTable and GetSlTpHolder move over. The place-order conversion uses Clone in place of CopyFrom, and HasNoPrices in place of IsEmpty. The basket getters move as well. Any other reader of ITradeItem.SlTpHolder still needs a look.

Tests should cover each handler against the new type. Adding an SL with and without an existing TP in each mode should give the right representation. A trailing SL should be stored as ticks with no limit. The locked-drag decimal case should give the value above. Removing SL or TP should leave NaN and a null trigger. A moved order should shift only its price-mode SL, limit and TP by the same points. A test should also pin the trailing-stop branch in the locked drag, which shows whether IsStopLimit is the right check.